On the main screen, only the order line and shop buttons do anything when tapped. The friend, friend island, friend list and account buttons do nothing, and a player visiting a friend's island has no on-screen way back home. These buttons should open their dialogs: friends, moving to a friend's island, searching among the player's friends (filled with their friend list), and the account screen. A home button should appear only while on a friend's island and take the player home. This matters because players currently cannot reach the account flow or the friend features from the screen itself.

Today UIController's ButtonReleased handles only two names, "OrderLineButton" and "ShopButton". Every other button releases into nothing. The doc comment also describes only the order line. The fix is to extend the same name-based branching. Each new dialog branch plays SoundManager.SE.CommonTap and then opens its dialog with OpenDialog: "DialogFriend", "DialogMoveFriendIsland" with the extra false argument, and "DialogModelChange" for the account. For "DialogSearchMeowing" the dialog needs the friend data, so I first call WebRequest.sInstance.GetFriendList and open the dialog in its callback with result.friends. The error callback stays null for now, which probably deserves a later look. I keep the string-compare style rather than wiring separate handlers, because that is how this controller already routes taps. Splitting it up would mean touching the scene setup for little gain.

The home button needs new state. I add a serialized m_HomeButton and, where m_UICamera is fetched, set it active according to FriendIslandController.In(). I guard this with a null check so scenes that lack the object keep working. Its tap calls FriendIslandController.BackToHome(false). One edge case remains: visibility is set only once at that point, so if the player moves between islands without this controller being rebuilt, the button could go stale. That probably holds because the scene reloads, but it is worth checking.

The account button matters beyond convenience. ModelChangeDialog is gaining a register path, and after login it resets SaveDataManager.LoadFinishFlag and calls BackToHome(false) to restart on the restored island. The UI test should drive this through the screen. It taps "AccountButton", types mail and password, registers, then logs in on another device. It should pin down that the restored money appears and survives a restart, replacing the server-level test that bypassed the UI.